The device-detection and XInput read code in the HID layer uses local variable names that hide what they hold. The variable holding each probed CyHidDevice is called `startingBack`, and the value polled from the right trigger while waiting for the board to echo an index is called `backout`. Neither name describes its contents, so anyone maintaining the board-detection chain or the trigger-based readback has to reread the logic to work out what each variable means. Please rename them to describe what they hold. Behaviour must not change in any way.

Two locals need renaming. The first is in the XInput read path. For each index, the board puts index+1 on the right trigger and the data byte on the left trigger. The loop polls `XInput.GetTriggerRight(whichController)` up to 10000 times into `backout`. When that value equals `pos + 1`, it stores `XInput.GetTriggerLeft` into `m_inputReportBuffer[pos]` and breaks. The name `backout` suggests an exit flag or a rollback, but the variable actually holds the index the board is currently showing. I'll call it `shownIndex`, which matches the wording of the comment above the loop.

The second is in the detection routine. `startingBack` is declared as a `CyHidDevice` and is reassigned again and again from `m_usbDevices[vid, pid, 1, usage] as CyHidDevice`. It goes through the I-PAC Ultimate, Mini-PAC, I-PAC2, I-PAC4 and J-PAC PIDs, each with its gamepad variant and its second-board variant. It also covers the XInput lookup under VID 1118, where the model is decided by comparing `.Product` against strings like "Controller (I-PAC 4X)". In every case the variable is simply "the device found for this probe". I'll call it `myDevice`. I considered giving each probe its own local, but that would turn a pure rename into a restructuring of a long chain. One reused variable keeps the reassignment pattern exactly as it is.

Since this is only a rename, the risk is a missed occurrence or a changed string. Every read and write of `startingBack` has to change. That includes the null checks, each `.Product` comparison, and the lone assignment before the second-board XInput scan, just above the `int pos;` declaration. `backout` only occurs in its declaration, the assignment and the comparison. None of the product string literals can change, including the odd spacing in "Controller (I-PAC Ultimate #2 )". The `Form1.board2` guards and the order of the probes also stay the same, because the order decides which board wins when several are attached. The new names must not clash with anything already in scope in those methods. I'll check that neither method already declares `myDevice` or `shownIndex`, and that the class has no field with either name that a local would silently shadow.

The renamed locals are method-scoped, so nothing outside this file should refer to them. I'll still search the project for both old names to be sure no other code, such as a form handler, expects them. That search probably turns up nothing.

The compiler is the main check. If an occurrence is missed, the build fails, because the old identifier will no longer be declared. If the old name accidentally matched a field, the build could succeed while reading the wrong value, which is another reason to do the search.

For tests, the behaviour to pin down is the mapping from the attached device to the returned model code and flags. The I_PAC2 entry probed with usage 0x4 should set `currentusage` to 0x4 and return `IPAC2`. An XInput device named "Controller (I-PAC 4X)" should set `xinputmode` and `ipac4xinput` and return `IPAC4X`. Second-board PIDs should set `Form1.board2found`. On the read side, a mocked trigger sequence should show that a byte is stored only once the right trigger reports `pos + 1`, within the 10000-poll limit. These results should be identical before and after the rename.